Saving a FEM model on the CPU path has two problems. Re-saving under the same name appends to the existing text data file instead of replacing it, so the file piles up stale rows. The binary cache can also be written with an empty directory or file name. Each save should produce a clean file set in the expected place.

The CPU save branch opens the text file `savefile + "_dataFEM" + MxMy + ".txt"` under persistentDataPath/ModelsFEM with StreamWriter's append flag set to true. Every save then adds the `linetruba` rows after whatever is already there, and a reload probably reads duplicated or mismatched data. Passing false makes the writer truncate the file, which is what a save should do. After that the branch calls SaveFemBinary with `saveDirectory` and `baseFileName`. The comment says this is meant to match what the GPU branch writes. On this path those fields can still be empty, because they are probably only filled elsewhere. I default them just before the call: the directory to ModelsFEM/FEMdata under persistentDataPath, and the base name to the trimmed NameSaveFile text, the same value used for the text file. I use IsNullOrWhiteSpace so that blank strings also fall back. A value that is already set stays as it is.

I should still check that the GPU branch uses the same default directory, so the loader finds both. A test should save twice under one name and confirm the text file holds exactly one set of rows. It should also confirm that with unset fields the binary file appears under ModelsFEM/FEMdata with the typed name.